The parsing and name-setting code in CharacterData is harder to read than it needs to be. The comma-separated ability fields are parsed with static Enumerable.Select calls wrapped around the split, which reads inside-out. ReSetName takes a PascalCase parameter, SetFullName, that is easy to confuse with the fullName field, and it stores the split result in a vague local called array. I want this cleaned up so it reads naturally, with no change in behaviour: same parsing, same exceptions, same field assignments.

Each of the four strings tool, food, drug and collectResource is split on commas, run through int.Parse with an explicit Enumerable.Select call, and turned into a list. Fixed positions then go into ToolAbility, FoodAbility, Drugbility and CollectDeskReward under hard-coded ids. Calling Select as an extension method on the split result gives exactly the same query and reads left to right. The parsing stays the same. Too few elements still throws on indexing and a non-number still throws in int.Parse, so the existing comment stays accurate.

ReSetName assigns its argument to this.fullName, splits on '‧', and takes the first and last name from the first two parts. I'm renaming the parameter to fullName, which is the usual camelCase form. That name shadows the field, so the field assignment has to keep the this. qualifier, and it already has it. The split call must use the parameter, and it does. I'm renaming the local array to nameParts and updating the doc comment, which mentions array[1], so it still names the right variable. Callers probably pass the argument by position. I still need to look for any call that uses the named argument SetFullName, because that call would stop compiling. This is a member of a public class, so code elsewhere could call it.

Other approaches, like guarding the split length or using TryParse, would change what happens on bad input, and that is not what this cleanup is for. A test should pin down the current behaviour. "5,3,1" for tool should give ToolAbility[103]=5, [102]=3 and [101]=1. A name with '‧' should set fristName and lastName, and a name without it should still throw.